The authentication service in the mobile core still refers to the old member names of OAuthAuthorizationRequestErrorType, NoError and UserClosedAuthenticationEmbeddedBrowserWindow. That enum now uses None and Canceled, so the service no longer builds. It needs to use the current names and keep the same meaning for successful and cancelled sign-ins.

The service publishes an MvxMsgProviderAuthorization when a provider sign-in finishes. On success it passes OAuthAuthorizationRequestErrorType.NoError together with shareTargetNetwork. When the user closes the sign-in page, it sends the literal "cancel" as the response text with UserClosedAuthenticationEmbeddedBrowserWindow, and then clears CurrentAuthenticationParameters so that a later ReportOk or ReportError for the same attempt is dropped. The enum's members were renamed to None and Canceled. This probably happened in the same wider rename that also touches SocialNetworkNameSdo, PostSocTypeSdo and MediasDisplayModeSdo elsewhere. So these two references are stale.

I only swap the two enum members. The "cancel" response string and the clearing of the parameters stay as they are, and I update the comment so it names Canceled. I also need to search for other uses of the old member names, especially subscribers that compare Error against them, and for any serialized or persisted values that depend on the enum names. A test should check that a successful sign-in publishes Error None, and that closing the window publishes "cancel" with Canceled and drops later reports.